When a non-administrator logs in, the main window should show only the sections that user's rights allow, in the order and layout they chose, with the tab they last had open selected again. It does not reliably do this today. The "automatic FE notifications" checkbox also forgets its state between sessions. It should come back as that user left it on that same computer.

At load, the form currently builds the sections grid (order, visibility, default) with DimensionaGrigliaSezioni and restores the tab saved in F_PrimoAvvio_TabSelezionato. Only after that does it apply the user's permissions with SettaPermessiUtente, and only for non-administrators. The sections depend on those permissions, so laying them out and picking the saved tab before the rights are known probably yields a layout or selection that the permissions then change. Rather than patch the grid up afterwards, I will move the permission step ahead of the sections. The administrator has no row in TabellaUtenti and keeps every permission, so that branch stays skipped.

For the FE notifications, I will set NotificheFEAutomatiche.Checked from a variable keyed on g_Utente and My.Computer.Name, treating exactly 1 as checked. A missing value should then leave it unchecked, though I still need to confirm that LeggiVarInteger returns 0 in that case. The write side also needs a look, probably in the settings saved when the window closes. That save happens on Termina sessione because it now sets the close flag before closing forms, and closing from the window's X defers the call to Termina sessione. A test should end a session and start again, then check that the user's sections, layout and chosen tab come back.